In the rebuilt menu scene, several shop and consent controls don't work. In the crystal shop, the ad offer never plays the rewarded video, and the free twenty-crystal offer is missing. The experience shop has no working tiers: the single max-level button isn't hooked up to anything, and the lower tiers don't exist. Declining GDPR consent shows no answer dialog. Players should be able to buy each experience tier, or be sent to the crystal shop when short. The ad should play, and declining should show its dialog, as the game intends.

The scene builder wires everything as persistent listeners and component fields, so anything left unconnected simply does nothing at runtime. Today `Build` creates the AdManager object and throws the reference away. `ShopElemAd` is a plain button named `ad` whose only behaviour comes from what MenuManager attaches for the day's claim. The experience shop gets `expBonusButtons = new ExpBonusButton[0]` and one bare `ExpBonusButton2` with a `MaxLevelText` key and an empty price label. Because the array is empty, `UISingleScreenExpShop` has no tiers to attach `UnlockExpBonus` to. In `Consent`, the decline button only calls `GDPRdeclined` on the manager, and that method shows no answer screen on its own.

For the ad, I need the ad button and the AdManager together. The AdManager is built in `Build` after the shops exist, so I keep the button in a static `adButton` field. It sits alongside `mm` and is cleared at the end of `Build` the same way. Then I add a persistent `ShowVideoAds` listener on the component returned from `B.Go`. MenuManager still adds the claim itself, so one tap both claims and plays the video. Next to it goes a `ShopElemFree` button that calls `mm.getFreeDiamond`, labelled `TwentyCrystalsText`.

For experience, I'd rather fill the `ExpBonusButton` data the shop already consumes than wire each button by hand. A small `ExpTier` helper builds the button `ExpBonusButton{tier}` with its level label and a `PricePanel/PriceText` label, and returns the struct with tier, price, level and references. The tiers are 0 at 100 crystals and level 4, 1 at 300 and level 9, and 2 at 1000 and `ExperienceVisualizer.maxLevel - 1`. The shown level is level + 1, so tier 0 reads "Level 5". Tier 2 is special in two ways. Its label is the fixed `MaxLevelText`, so I null its `bonusCountText`; otherwise whatever writes the level count would probably overwrite that text. Its button also needs `mm.getMaxLevel`, and MenuManager writes its price. Keeping the `ExpBonusButton2` name matters because other code or tests may address it by path.

For consent, I split the decline button into a local. Besides `GDPRdeclined`, it then calls `ActivateScreen` and `Localize` on `GDPRconsentNo`, the same pair a dialog needs to appear with translated text.

Edge cases to watch: too few crystals must open the crystal shop on top of the exp shop without charging, and a bought tier's button should hide when the shop reopens. The max-level purchase follows whatever threshold MenuManager and the shop apply, and that still needs a look. It may not be a plain "price ≤ balance" check. Because the crystal shop now pops over other screens, an existing test that expects exactly `MenuUI` after an ad claim is probably too strict. It should only check that `GetCrystalsUI` is gone. Testing the day rollover also needs a clean restart on the same PlayerPrefs file, so objects unsubscribe from static events before the game starts again.

Tests should pin down a few things. With 99 crystals, tapping tier 0 opens GetCrystalsUI and leaves the count and rank unchanged. After the free twenty, the same tap charges 100, leaving 19, and sets the rank to 5. The tier-2 price label reads 1000. Tapping with exactly 1000 crystals sends the player to the crystal shop instead. Tier 2 hides once bought. Finally, the ad claims run out for the day and come back on a new day.